Two internal extension helpers in the REST service name their receiver parameter `type`, even though one accepts any attribute provider and the other takes a method. The XML docs are also wrong: `GetUriTemplate` describes its parameter as "An attribute provider." The names and docs should say what each parameter really is, so readers and doc tooling are not misled.

`GetAttribute<TAttribute>` extends `ICustomAttributeProvider`. It calls `GetCustomAttributes(typeof(TAttribute), true)`, filters the results with `OfType<TAttribute>`, and returns the first match or null. `GetUriTemplate` extends `MethodInfo` and returns `UriTemplate` from its `WebInvokeAttribute`, or null if the attribute is missing. Both name their `this` parameter `type`. For a provider that can be a method, property, assembly or a real `Type`, that name suggests the wrong thing, and in `GetUriTemplate` it is plainly wrong. The second doc comment was probably copied from the first, which is why it still says "An attribute provider."

I'm renaming the parameters to `provider` and `method` and updating the `<param>` tags to match. This is a rename only: no signatures, constraints or return behavior change. Because these are extension methods and callers use receiver syntax, callers don't need edits. A caller that passes `type:` as a named argument would break, though, so I'll search the project for that. No new test is needed beyond the existing ones still compiling and passing.